The region labels in this view model still carry tutorial-style step numbers ("Step 1.5", "Step 2", "Step 3", "Step 5"). These no longer describe what the regions contain and read as scaffolding. The labels should say plainly what each region holds, so the file is easier to navigate.

The view model groups its members with #region blocks whose names read like a walkthrough: "Step 1.5: Child window commands", "Step 2: Create a DelegateCommand for the Child window controls", "Step 3: Helper Functions", and "Step 5: Define the method that will be called when the asynchronous service call is complete". The numbering implies an order that a reader can't rely on. There is a gap where a Step 4 should be, and the Step 2 region holds handlers such as oncmducButtonControl rather than command creation. The Step 5 region holds completion handlers like VendorRegistrationGetByVendorRegistrationIdCompletedForAdd.

I'll rename each region to describe its contents: "Child window commands", "Child control registration and toolbar commands", "Helper Functions", and "Service callbacks". I'm not moving members between regions or splitting them, which keeps this a cosmetic change with no behavioural effect. Region directives don't affect compilation, so nothing else needs updating and no test applies. Other regions in the file may still use the step style and probably deserve a look for consistency.